The paragraph editor does not work against the current data model. Asking for a level-3 header's paragraphs returns whatever list was held before, not the paragraphs stored under that header. Copying paragraphs from one document's header to another selects them through a header association the model no longer stores. The copies are never placed under the destination header and never saved, and the MAILING/EXHIBIT automation note reads the document type through a property that is not there. The editor should list, copy and annotate paragraphs using the stored keys, and the copies should persist.

Right now GetParagraphs just returns the Paragraphs field and ignores the header it is handed, so the caller gets nothing new for the header it asked about. The copy routine filters sourceEntities.DocumentParagraph_L03s on s.DocumentHeader.Id. In the model, DocumentHeader on the paragraph is an unmapped convenience property, set by the editor when it knows the header, so a query can't filter on it. After ResetAssociations the loop at most writes a Comment on each copy. It never points the copy at the destination, never adds it to a context and never saves. The type check also goes through DestDocument.DocumentTypeUserField_L03.Code.

The cause is that a paragraph's place lives in columns, not an association: DocumentFID plus DHL_01_FID, DHL_02_FID and DHL_03_FID. The header exposes the same keys as DocumentFID, FirstLevelFid, SecondLevelFid and ThirdLevelId. So I match on those four keys in both the load and the copy query, and I leave out rows with IsDeletedYN set. I could set DocumentHeader on each paragraph and compare objects in memory, but that pulls every paragraph out of the database first, and the property is documented as not stored. The key columns are what the database actually holds. GetParagraphs rebuilds Paragraphs as a new ObservableCollection ordered by OrderID, with ParagraphID as a tiebreak so the order stays stable when OrderIDs are equal.

For the copy, each clone gets the destination header's four keys before I add it to entities.DocumentParagraph_L03s. The copy query reads from sourceEntities but the inserts go through entities, and that split needs a look: it only works if the clone is detached from the source context. The ParagraphEditor helper that makes the copy uses EntityCopy.Clone with a fresh GUID, which probably gives a detached object, but I want to confirm it. I call SaveChanges once after the loop rather than once per paragraph, so the whole copy is written in one go before returning true. For the type test I switch to DestDocument.DocCodeID, keeping the same "MAILING" and "EXHIBIT" comparisons and the same comment strings.

On edge cases: the Count() > 0 guard stays as it is, so an empty source still skips the loop. DocumentAttachmentDetail_L03 is unmapped and probably cleared by ResetAssociations, so every MAILING copy will probably get the automation note. Comment is unmapped too, so that note lives only on the in-memory object and won't be saved. That is worth knowing, but it isn't something this change should try to fix.

A test should pin down four things. First, GetParagraphs returns only non-deleted paragraphs matching all four keys, in OrderID then ParagraphID order. Second, a copy creates rows under the destination header's keys, skips deleted source rows and leaves the source rows alone. Third, the copied rows are actually saved. Fourth, the MAILING and EXHIBIT comments follow DocCodeID.